The client's protobuf action enums lag behind the server's protocol. In the PVE stage action enum, the server now sends stage-pass notifications, stage sweeps and next-PVE-sync info. In the plunder/revenge action enum, it now sends a challenge action. The client has no members for these values, so it cannot recognise or dispatch the messages. The enums must match the server's numbering so these messages can be handled.

Today the PVE action enum stops at RSEP_MOPUP_TENTIMES_PVE = 7, and the enum holding TO_PLUNDER = 1 and TO_REVENGE = 2 stops at TO_REVENGE. A wire value the enum does not define has no named member, so code that switches on these enums probably cannot handle the newer server messages. I will extend each enum in place, keeping the existing ProtoEnum attribute style: NOTIFY_PASS_STAGE, SWEEP_STAGE and PVE_NEXT_SYNC_INFO at 8, 9 and 10, and BT_CHALLENGE at 3. That requires a trailing comma after the members that are currently last. The numbers and names have to match the server's exactly, because they are the wire contract. Renumbering or reusing existing values would break messages that already work.

Several other protocol enums are being extended in the same pass, so this is one protocol sync rather than a single fix. The handlers that switch on these enums still need a look so they actually act on the new values. A test should round-trip a message through ProtoBuf carrying each new value and check that it deserialises to the named member. It should also confirm that values 1–7 and TO_PLUNDER/TO_REVENGE decode unchanged.